The event subscription search controller no longer compiles: the order-parameter enum it uses for folder default sort orders has renamed members. Each folder should still open with the same ordering as before, with "LastModified" and unknown folders showing newest first and the other folders sorting by name ascending.

GetDefaultSearchOrderByFolder maps folder names to EventSubscriptionIndexedSearchOrderParamDataContract values. "LastModified" and the default case return LastModified, and "All", "Active" and "Inactive" return Default. The service contract enum now names its members differently (NameASC, VersionDateDESC and so on), so LastModified and Default no longer resolve. My reading is that LastModified meant newest version first, which is VersionDateDESC, and that Default was the name sort, which is NameASC. I plan to map them that way rather than add alias members to the enum, because callers elsewhere already switch on the new names. The result for each folder should stay the same.

Other pieces need the same treatment. The column header switches use the new member names, including StartDateAscending, whose naming does not match the others. The fields that hold the order parameter and job type now point into Services.Contracts.Events. A test should check that each folder name returns the expected value, and that an unrecognised folder name falls back to VersionDateDESC.